This configuration/test helper does not build cleanly when the project requires explicit types (Option Strict On without type inference). The product loops leave their loop variable untyped, which either fails to compile or falls back to late-bound Object calls. It should compile under strict settings and behave exactly as before.

Two loops iterate product names without declaring a type. The one over productos passes each item to Boton, and the one over the inline array literal calls producto.Split("|") to get the name and price for frmEditarProducto. If type inference is off, each loop variable becomes Object. Under Option Strict that is probably rejected outright, because the declaration has no As clause and the Split call would be late-bound. Without Strict it would still run, but only through late binding. Declaring the variable As String in both loops fixes this locally and states the intent. I prefer that over turning inference back on for the file or wrapping each use in CStr, which would scatter conversions through the loop bodies.

One thing to confirm is what productos really is. If it is a String collection, nothing changes. If it is an Object collection, each item is now converted to String as the loop runs. The inline literal already holds only strings. Other files may have the same untyped loops and still need a look. The check is that the project builds with strict options and that these scenarios still press the same buttons and enter the same names and prices.